When the synchronized user action dialog is closed or unloaded any way other than its action button (for example window close or teardown), the worker thread waiting on it is never released and can hang. The waiting worker should always be released, and only once.

Right now the dialog holds m_ActionEvent and signals it only in the action path, under lock, just before calling m_Context.Close(). The comment there notes that a null event means no worker is waiting. If the control goes away some other way, nothing ever calls Set on the event, so whichever thread is blocked on it probably waits forever. Hooking Unloaded in the constructor gives one spot that runs however the control leaves the visual tree.

In that handler I take the same lock, set the event if it is non-null, then null it. I also null it in the action path, so after the button signals, the Unloaded that probably follows does nothing and the event is not touched again. A test should check that a worker waiting on the event wakes when the control unloads without the button, and that the button followed by unload signals exactly once.